The data-logger code that decodes logged channel values and the channel mask has redundant conversions. A value is converted to double twice in a row, and a cast is applied before formatting to binary. They clutter already dense arithmetic and make the scaling harder to read. The wanted outcome is cleaner code with exactly the same scaled values and mask strings. The same cleanup should run across the related Modbus, writer and export code.

When building each data row, the logger currently computes valores[1] by converting the raw buffer entry to double, dividing it by FATOR_DECIMAL for the channel (DataSetName minus one), and then wrapping the whole quotient in another Convert.ToDouble. That outer call only re-converts a double, and the extra parentheses hide the intent. When building the channel mask, it casts valoresLidos[43] and valoresLidos[42] to int before Convert.ToString with base 2. I'll drop the outer conversion and keep the inner two, so the division stays floating-point. A raw 1234 with 2 decimals still gives 12.34. For the mask, dropping the cast keeps the same output if valoresLidos already holds int, which I believe it does. With a short the base-2 overload would change, and a short would format negatives differently. I'll confirm the declared type before dropping the cast. The zero-padding to 8 and 4 bits stays as it is.

Other files get the same treatment: redundant Convert.ToInt32 around endereco and retorno, Convert.ToUInt16 on literals, and DataTable casts on ds.Tables[0]. Whether each is safe there depends on the declared types, which I should check too. A test should pin down that a known raw value and decimal factor give the same scaled double, and that given mask words give the same padded binary strings.